In ComputeCAsync, the local names are hard to read. The source mesh and the united mesh are called some and some2. The two lists of carving instances are called lt1 and lt2. Someone reading the method cannot tell which mesh is which or what kind of carving each list holds. This matters most next to the renderer reuse and the InstanceMap ordering, which depend on keeping the lists straight. The wanted outcome is descriptive local names, with behaviour left exactly as it is. The related united-mesh code still calls its generic items loop variable plunger, and it should read clearly too.

ComputeCAsync reads MeshBeforeSupports and UnitedMesh.Value into locals and returns early if either is null. When req.Enabled is true, it fills two tuple lists through AddCarvingAsync. The first list holds a position, a 2D size and a tag. The second holds two endpoints, a diameter and a tag. After that, for each list that is not empty, it either reuses or creates the matching CarvingType1Renderer or CarvingType2Renderer. It sets their instances, sets InstanceMap in the same order, and adds each renderer to newOnes2. The logic is fine. The problem is the names: some, some2, lt1 and lt2 say nothing. The first list feeds the type-1 renderer and the second feeds the type-2 renderer, and the only way to see that is to trace which renderer each one reaches.

I am renaming them to src and dst, because the method takes MeshBeforeSupports as the input and UnitedMesh as the target. The lists become carvingType1s and carvingType2s so their names match the renderer classes they feed. I considered introducing small record types instead of the tuples. That would change the shapes AddCarvingAsync accepts and would touch more code, so pure renames are the right scope. This is strictly a rename. The null checks, the order of the calls, the Any() guards, and the rule that InstanceMap is built in the same order as SetInstances all stay the same, so instance k still maps to tag k. I will leave app, newOnes and newOnes2 alone for now.

In the united-mesh code, the loop variable plunger walks over generic items. It is used to set StartingIndex, MeshHandle, UpdateConnectorAsync and UniteGeometryAsync, so I will rename it to item in those loops. One nearby loop still uses plunger for its own variable, and that one needs a look to make sure its scope does not clash. No new tests are needed. The existing picking tests, and any test that checks the InstanceMap order against the instances, should still pass. The build will confirm there are no leftover references to the old names.